When a database is backed up and restored, or migrated, the transferred roles, users, employees, terminals and zones keep their association collections from the source. These links then get saved a second time, alongside the dedicated link-transfer steps, which can duplicate or corrupt role rights, user roles and zone memberships. Restored databases should reproduce each association exactly once.

Each transfer routine loads entities from the source, resets id to 0 and either creates them or adds them to a list for saving. The entities still carry their many-to-many collections: role_rightsList on Role, roleList on User, zoneList on employees and terminals, and terminalList on Zone. Because the target ids differ, saving those collections probably writes link rows that point at source ids or stale objects. The separate steps (TransferRolePrivilege, TransferUserRole, TransferZone) already map the links onto new ids, so copying them with the entity does the work twice.

One option is to skip or filter the links inside the dedicated transfer steps. I would rather clear each collection to an empty list right before the entity is saved. That way the entity save writes only scalar data, and the link steps stay the single owner of the associations. I use an empty list, not null, so later code that iterates the collections doesn't break. A test should back up an initialised database, restore it, and check that the counts of sys_role_rights, sys_user_role and att_employee_zone match the source.